Some local variable names in the dialog layout code say something other than what the variables hold, which makes the code hard to follow. In the About dialog, the width shared by the description and the trademark note is called `parseWidth`, though nothing is parsed. In the Google file errors dialog, the body panel's left inset is called `gridPadX`, though there is no grid. The re-authentication buttons are called `hint`. I want names that match each value's role, so that later layout changes are easier to read and review. Dialog behaviour must not change at all.

In AboutForm, one local holds the usable text width, clientW minus twice pad. It is used to measure and size the description label. After the button row is laid out, it is reset from clientWFinal, and the description is measured again at the wider width. The trademark note is measured and sized with the same value. The name parseWidth suggests parsing, which nothing here does. I'm renaming it to textWidth. GoogleFileErrorsForm already uses textWidth for its body panel width, so the two dialogs will share one term for the same concept. In that form, gridPadX is really the left padding of the text body panel, built from BodyTextInsetPx, so textInset fits. The loop and branch variable hint holds elements of reauth, which are buttons that get Left, Top and Anchor set, so reauthBtn is clearer.

Since this is a pure rename, I'm not restructuring anything. The code could suggest merging the two description measurements or putting the width calculation in a helper. Doing that here would mix behaviour-neutral renaming with real changes and make review harder. I'll keep it to identifiers only.

The main risk is a missed occurrence or a name clash. In AboutForm every use of parseWidth has to change together: the declaration, the first measurement, the label initialiser, the reassignment, the desc.Width assignment, the second measurement, the trademark measurement and the trademark label. Otherwise the build fails. In GoogleFileErrorsForm, reauthBtn is declared in both the else-if branch and the later foreach. Those scopes don't overlap, just as the two hint variables didn't, so this should compile. I should also check that nothing else in that method already uses textInset or reauthBtn. No test should need to change. Any existing layout checks, such as description and note widths matching the final client width minus padding, or reauth buttons anchored top-right inside a panel and bottom-right beside OK, should pass unchanged.